The turret and gun scripts use vague local names that make the firing code hard to follow. The field that alternates between the two muzzles is called `count`, which suggests a tally, not an index. The local `Bullet` component reference is called `bulletRay` in one place and `b` in another. Anyone maintaining the shooting logic has to read each body to learn what these hold. The names should say what they hold and be the same across the similar shooter scripts. Behaviour must not change.

Right now the turret script keeps an int `count` that flips between 0 and 1 on each shot. It picks which entry in `MuzzelFlashs` to switch on and where the bullet starts. It never counts anything. It is an index, so I'm naming it `muzzleIndex`. In the firing routine, the `Bullet` component taken from the pooled object is held in `bulletRay`. That name hints at a raycast, which is confusing because a real `Physics.Raycast` happens on the same line. `bulletScript` names it for what it is.

I'm doing plain renames and leaving the logic alone. The if/else toggle could become `1 - muzzleIndex` or a modulo over the array length, but the modulo would change behaviour. The code hard-codes two muzzles, and the comments elsewhere say `MuzzelFlashs` needs at least two entries. A modulo would quietly change things if more muzzles were set up. Renaming only keeps the risk at zero. The jeep bullet still gets `PlayerHealthDamagevalue = 6`, and the hit assignment still happens only when the component exists and the raycast hits.

The same pattern shows up in the other shooters. The soldier's `b` becomes `bulletScript`, and each `count` muzzle toggle becomes `muzzleIndex`. I'll rename them all together so the scripts read alike. Probably other scripts copy this pattern too and need a check. The fields are private or default-private, so no serialized Unity data or outside callers should break. There is no new behaviour to test. Compiling, plus a quick play check that the muzzles still alternate and the damage values stay the same, is enough.